Several small wrapper methods store a call's result in a local variable only to return it on the next line. In the Espirit connection-check and empty-database helpers this adds noise with no benefit. I want these wrappers to return the result directly, with behaviour unchanged.

Right now VerificaConexionEspirit and CompruebaBaseVaciaEspirit each declare a bool named regresa, create a CLS_ExportarEspirit_BAL instance, assign the result of the matching BAL method to regresa and return it. The local variable does nothing. It is not logged or changed, and it is not checked before the return. It only adds two lines per method. I will keep the BAL construction and the call exactly as they are and return the call's value directly. Argument, return type and the single call per invocation stay the same. I am not going further, for example by caching one BAL instance as a field, because that would change object lifetime and is outside a readability cleanup.

The same pattern shows up elsewhere, in isConnectedtoInternet and in two data-layer methods that hold a DataTable from SqlHelper.ExecuteDatatable before returning it. I am tidying those in the same pass. No test should see a difference. At most, the existing behaviour of both helpers for a reachable or unreachable connection string and for an empty or populated database stays pinned.